The SupportData entity in AlneDex.Entities.Community.SupportData declares its AccessType and Type properties with enum types from the services contracts namespace. The entities layer should not depend on service contracts. These properties should use enums owned by the entities namespace, so the entities can build and evolve without referencing the contracts assembly. Stale usings should go too.

Today the entity's _AccessType/AccessType and _Type/Type members are typed as SupportDataAccessTypeEnum and SupportDataTypeEnum from AlneDex.Services.Community.Contracts.SupportData. That makes the entities project reach up into the service contracts, which is the wrong direction for the dependency. I'm pointing both pairs at same-named enums in AlneDex.Entities.Community.SupportData. I keep the fully qualified form rather than relying on the enclosing namespace, although a short name would bind to the enclosing namespace's enum before any type brought in by a using for AlneDex.Services.Community.Contracts. I also drop the unused BusinessRules using here. The sibling business-transaction bases get the same cleanup of contracts and unused Fenlalio usings.

The entity-side enums need to exist with the same member names and underlying values. Anything that persists or serializes these values, or maps between the entity and contract enums, probably still relies on those values matching. I still need to check for mappers or callers that assign the contract enum directly, since those now need an explicit cast or conversion. A test should round-trip each enum value between the entity and the contract and check that the values stay unchanged.